With showAds turned off, an AdsManager that has AdMob enabled and a banner ID set still puts a banner on screen. Turning ads off should mean no banner is requested at all, so the switch actually does what it promises.

Right now the startup path in AdsManager calls EnableAdMob whenever useAdMob is set and AdMobEnabled is still false. It never consults showAds, so a scene that sets showAds to false still ends up requesting a banner. The existing comment already guards against a second banner when Awake has enabled AdMob first. I'll fold showAds into that same condition so nothing is requested when it's off. That seems better than letting the banner load and hiding it afterwards, because a hidden banner still costs a request. Whether Awake has its own path into EnableAdMob that ignores showAds still needs a look, since that would bypass this guard.

The existing start test will also cover the off case. After the normal run, it begins again at "Levels" and adds a scene whose AdsManager has BannerAndroidID set and showAds false. It loads that scene, runs two frames, and asserts BannerView.OnScreen is empty. The BannerAndroidID is there so an empty result can't come from a missing ID.